Several engine test classes each carry their own copy of the same invoice job definition. They also repeat the same request-building and result-unwrapping helpers, and some repeat the long read–correct–confirm sequence for an invoice page. These copies drift, and they hide what each test is really about behind dozens of lines of boilerplate JSON. The engine tests should share one description of the invoice job and of the requests sent about its batches. Each test class should then keep only what is specific to it, with the tests behaving as before.

In StoreKeysTests, SaveJob builds a full save-job object inline. The job is Invoices with one dt-invoice type and a single text field f-number, "Invoice No". The class also has a private Request that stamps command, jobId, batchId and documentId onto a JsonObject, and a private Result that asserts "ok" and returns "result". ReviewExportTests and ReviewFollowUpTests hold near-identical copies of the same job and helpers. Each also has a forty-line process/correct/confirm sequence.

I'll move the shared shapes into one internal static InvoiceJob class in the test project. It gets Save(job, fields, processingMode), Field(id, name, kind, position), a job-parameterised Request, Result, and ReadCorrectedAndConfirmed for the other two classes. Each test class pulls them in with a using static import. That keeps call sites like Result(engine.Ask(...)) unchanged. StoreKeysTests keeps its own SaveJob and a thin Request wrapper. Both simply pass its Job constant through, so the call sites in the class don't change either.

One edge case is name resolution. A class-local Request with the same name would shadow the imported one, so the wrapper has to call InvoiceJob.Request explicitly. Field's output also differs slightly from the old inline field. semanticId now equals the field id ("f-number") instead of "invoice_number", and the description may differ too. That needs a look to confirm no StoreKeysTests assertion depends on those values. The proof will be that the existing suites pass unchanged against the shared builder.